When a database command run through the SQL callouts fails (for example, a query against a table that does not exist), the driver's exception escapes before the callout sends its end event. The monitor then sees a call that started and never finished. The error has to reach the caller unchanged, as the driver's own exception type with its original stack, and only after both the start and end events are reported. Separately, commands whose function id is not in the profile should run normally, return their results, and report nothing.

Today the reader callout in DbCommandCallout calls command.ExecuteReader(enumBehavior) straight, with nothing around it. If the driver throws, the exception leaves the method at once. The later block never runs. That block takes the end time, reads the thread-local data from ProfilerHelper.HelperThreadLocal.getTlsData() and sends the end event. So a failing query leaves the transaction with a start and no end. The other SQL callouts probably share this shape, so I need to check each one: ExecuteNonQuery, ExecuteScalar, the IDbCommand variants, the SqlCommand wrappers, Npgsql and Oracle.

The fix is to hold the failure rather than let it fly. I run the driver call inside a try, keep the exception in an ExceptionDispatchInfo, let the end-event code run as it does now, and rethrow once the end event is sent. A plain `throw ee` later on would reset the stack trace. Wrapping the exception in a new one would change the type callers catch. ExceptionDispatchInfo keeps both, so a caller still gets a SqliteException, or whatever the driver throws, pointing at the real site. A try/finally would also send the end event, but it makes the end code run while the exception is still in flight, and that code already has its own try. Capturing and rethrowing after that block keeps the order plain and lets a fault inside the reporting stay apart from the driver's error.

The end-event code also has an early `return reader` when tlsData is IntPtr.Zero. With a held failure, that early return would silently swallow the exception and hand back a null reader. So I turn the condition around: the reporting runs only when tlsData is not zero, and control always reaches a single exit point. There the held exception is rethrown, or the reader is returned. The same rule applies to every callout I touch. No path may return before the held failure is checked.

Edge cases: the reader is null when the driver fails, so nothing in the end block may use it. A failure with no transaction on the thread still has to reach the caller. When the function id is not in the profile, the command still has to run and return its real value, with no event sent. I want that pinned down so the reshaped control flow does not skip the call or report anything for an unlisted id.

In the test file I add two facts. The first builds every SQL callout, ids 2020 through 2031, around a command that selects from a missing table. Inside Host.InTransaction each one must throw SqliteException, and afterwards Host.Sent for each id must show exactly the event types "0" then "1". The second uses an id of 2990, which is not in the profile. It runs the non-query, scalar and reader variants against the table t. It expects the values 2, 2L and "Ann,Bob" in the right places, and Host.Sent for that id must be empty.

The same "report, then rethrow the real error" rule belongs in the other callout families too. The core method wrapper, the HTTP client callouts, and the MongoDB Execute callout with a cancelled token each get a matching test in their own test files, so the behaviour stays the same across callouts.